The field test that checks a treasure chest cannot be looted twice is unreliable. It pages past the item message and talks again without confirming the dialog actually closed. It should prove the message is dismissed before re-talking, so a pass really means no repeat pickup.

Right now the test walks to the chest, talks, and asserts the "アイテム73を手に入れた！" text and that `item_get` for 73 returns 1. Then in one `Field.Run` it sends Page, waits 3, sends Talk, and waits 3, before asserting "手に入れた" is gone and the count is still 1. The problem is that the Page input may arrive while the message is still drawing or locked. In that case the dialog probably stays open and the later Talk just pages it. The final assertions could then pass or fail for reasons unrelated to whether the chest refuses a second pickup.

I'll split the sequence. First I wait 10 frames so the message can settle, then send Page, wait 3, and assert `app.dialogFlg` is 0, meaning the dialog is truly closed. Only after that do I send Talk and wait 3, then keep the existing assertions. Checking the flag directly pins down the precondition instead of relying on screen text, which couldn't tell an open dialog apart from a fresh one. Nothing else needs to change.